In getSqlSpaltenSelectStatement, the long SQL column list is first stored in a local variable named sqlSelect and only then returned. That temporary adds nothing and clutters an already very long method. The method should hand back the assembled string directly, and the SQL text it produces must stay exactly as it is.

Right now getSqlSpaltenSelectStatement builds a large concatenated string of column expressions, separated by NL, with entries such as Rezeptanzahl, P_Rezeptanzahl and the many B_* placeholder columns. It assigns that string to the local sqlSelect and then returns it on a separate line. The variable is never read or changed in between, so it is pure noise. A small clean-up is all that's needed: return the concatenation expression itself and drop both the declaration and the trailing return statement. Everything else in the expression stays the same, including the final "+ NL;" that ends it, so callers such as getSQLStatement probably see the same string as before.

The only risk is breaking the expression while editing, for example a stray semicolon or a lost concatenation operator somewhere in the long list. If a test exists for this, it should compare the generated SQL text before and after the edit and expect the two to match exactly.